Generating the reference-level settings preview disposes the transaction that the caller passed in, so the caller's transaction is gone before it can commit or keep working. The preview methods should leave the caller's transaction open and under the caller's control.

In RL_SettingsPreview, each method takes a Transaction `trans`, throws NoActiveTransactions if none is active, and then wraps its body in `using (Transaction bt = trans)`. The alias `bt` is never used. The only effect of the block is to call Dispose on the caller's transaction when the body finishes. In AutoCAD, disposing a transaction that has not been committed aborts it. So the preview block built by CreateEmptyBTR and AddLevelSample, or the "$RLPREVIEW$" block table work, is probably rolled back, and the caller ends up holding a disposed object.

The fix is to drop the `using` and keep the braces as a plain scope. I'm not switching to an inner StartTransaction, because these methods are built to join the caller's transaction, not to own one. Other files that copied this pattern probably need the same fix and still need a look. A test should call these methods inside an outer transaction, then commit it, and check that "$RLPREVIEW$" exists afterward and that no disposed-object error is raised.